Closing a workbook or worksheet does not reliably release everything that belongs to it. If a worksheet handle was taken from a workbook, closing that workbook should also invalidate the worksheet handle, and the close should succeed without errors. Closing a worksheet should likewise release its sheet and range handles.

CloseWorkbook passes a predicate to handles.RemoveAll that calls Book(handle) for every entry it checks. CloseWorksheet calls Sheet(handle) up to twice per entry in the same way. Book and Sheet probably resolve the handle by looking it up in the same handles list. RemoveAll compacts that list while it is still checking entries. So once the workbook's own entry has been judged for removal, later lookups of the handle may fail or find the wrong item. A sheet handle that comes after the book in the list then either throws or is not removed. The fix is to resolve the book or sheet once, into a local, before calling RemoveAll, and compare each entry against that object. I prefer this to snapshotting or copying the list, because it keeps the single pass and also avoids the repeated lookups.

The test should close a workbook that has a sheet handle loaded after it. It should check that the book and the sheet both report type 0, while a separately loaded workbook keeps type 1. Range handles under a closed worksheet should be covered by the same approach.